The service-dependency collector fills in and saves a new dependency row only after leaving the `lock (tbl)` block that created it. Worker threads share the table, so rows could be populated and saved concurrently. Row filling and saving should be serialized on the table, as the other network-resource collectors now are.

Right now, inside the dependency loop, I take `lock (tbl)` only around `tbl.NewNetworkResourcesServiceDependsRow()`. Once I leave the lock, I set `DateStamp`, `ServiceID` and `ServiceName` and call `saveHandler`, so all of that runs unsynchronized on a table that other threads are probably also using. DataTable/DataRow objects are not thread-safe, and saveHandler probably adds or writes to the same table. So the lock around creation alone does not protect anything. The fix is to widen the existing lock so it covers filling the row and calling saveHandler too. I am applying the same pattern as the hotfix, services, IE bypass and disk free-space collectors for consistency.

The `needExit` flag must still be assigned inside the lock and checked after it, so the `break` and the outer-loop exit behave as before. A test should run several hosts in parallel and confirm that every dependency row is saved complete. It should also confirm that a true result from saveHandler still ends both loops.